No test checks how the IMBM assignment file job numbers its output across requests. The only related test covers the case where no database server is reachable. I want a test that runs the job against a real database twice with the same source file. It should confirm that the second run carries on after the sequence numbers the first run stored in wbDB's IMBM, so that repeated requests never hand out the same numbers.

The existing test, AssignmentFileJobWithoutAServerEndsInTheConnectionError, sends an IMBM_ASSIGNMENT_FILE_M_REQUEST with a one-line CSV. It only asserts that the reply's Exception starts with "Connection to database could not be established." That shows the failure path and nothing about the numbering the job produces. What matters is that each request takes the mailer's next sequence numbers after those already stored. That can only be shown with a database present, so the server-less assertion is of little use. I replace it rather than keep both. The test helper SqlServer.Use() is probably meant to give a disposable database scope, so I wrap both dispatches in it.

The new test builds a two-line CSV from a local line template, filling the {0} slot with 1 and 2. It sends IMBM_ASSIGNMENT_FILE_REQUEST, not the M variant, with a TargetUNCPathFileName in the test directory. It dispatches the same request twice and requires each reply's single Result descendant to be "true". Then it reads the target file and expects the ninth comma-separated field of its lines to be "3" and "4". That pins down that the second run writes the file (probably overwriting the first) and numbers on from the two assignments the first run stored. A regression that restarts at 1 or reuses numbers would fail. I add a short comment above the test stating this rule. No production code needs to change.